The C# sources in the business and data layers put a space before the opening parenthesis of every call, declaration, cast, typeof and nameof, and before square brackets in array types and indexers. Examples are `GetPaymentTypeIds ()`, `new object [0]` and `values [i]`. This clashes with the usual C# convention and with what editors and formatters produce. Every touched line ends up mixing the two styles, and real edits are buried in whitespace noise. The code should follow standard spacing throughout, so that later diffs show only meaningful edits. Behaviour must not change.

In this price-rule file, and in the neighbouring files, the code uses a "space before parenthesis" style. Method declarations carry it, as in `IsGoodInPromotion ( CachePromotionCollection cache, ... )`. So do calls like `cache.GetAllActiveByItemId ( detail.ItemId ).Any ( ... )`, casts like `(long?) Convert.ToInt64 ( v )`, array creation like `new object [0]` and field initialisers like `new List<long> ()`. Inner padding after `(` and before `)` is also common. The logic is fine. The trouble is that the layout fights standard C# tooling. Any auto-format on save rewrites whole lines, and reviews then show spacing churn mixed with actual changes.

My plan is a purely mechanical pass. I remove the space before `(` and `[`, and I drop the padding inside parentheses. I keep the spaces that belong to keywords and operators, such as `if (`, `switch (`, `catch (... ) when (`, `for (`, `? :` and `=>`. I add no other reformatting: no reflowing of long LINQ chains, no brace changes, no renames. That keeps the change easy to confirm as whitespace-only. I thought about adding an editorconfig rule alone, but it would leave the existing files inconsistent until someone touches them. Each file is normalised once instead, in the same sweep. The entity class for actions, the operation base class with its `DbColumn` attributes, and the data-layer parameter builder get the same treatment. Other files in the project probably still need a look.

The edge cases are tokens where spacing is significant or easy to mangle. `(long?)` casts, `value is PriceRuleEvent priceRuleEvent` patterns, `out priceRuleEvent`, generic type arguments and doc comments must come out semantically identical. No string literals may be touched. For verification, a whitespace-insensitive comparison should show nothing. The solution should build without new warnings, and the existing price-rule and operation tests should pass unchanged.